Guide targets still carry details that their lookup does not need. A buff icon target keeps a reference to its buff, and the strip and health ids are exposed to other code. Buff icons should be found by id like every other target, through whatever draws and registers them, so targets need only their id.

GuideTarget now holds an Id plus an optional Buff delegate that is read late, because buffs are created after the guide's text. BuffIcon passes that delegate into a second constructor parameter. StripId and HealthId are internal constants, so other code could match on them. If the thing that draws a buff icon registers itself under the target's id, lookup no longer needs the BuffDef. The target then reduces to an id, the same as Registered, Strip and Health.

I am dropping the Buff field and the constructor parameter, and making StripId private. Health will build its id inline as "health". I am keeping BuffIcon's signature, with the buff argument ignored, so the existing callers that build guide text still compile. A comment will explain why the buff is not stored. Everything that read target.Buff, and everything that referred to StripId or HealthId from outside, still needs a look. Each probably has to switch to id-based registration. A test should check that a buff icon drawn on the HUD is found by its id, even when its buff is created after the guide.